The handler for the extractor's progress event is named ExtraitingProcessChanged. The name is misspelled and misleading, since it handles extraction progress, not a process. It should read correctly so the code is easier to search and understand. Behaviour must stay the same.

The SevenZipExtractor's Extracting event is wired to a private handler called ExtraitingProcessChanged. The handler adds e.PercentDelta to prbMain.Value. The name has two faults: "Extraiting" is a typo, and "Process" should be "Progress", because the handler takes ProgressEventArgs and drives a progress bar. A misspelled name is easy to miss when searching, and it breaks the naming pattern of the other handlers, such as ExtractionFinished and FileExtractionStarted. I am renaming it to ExtractingProgressChanged, which matches the event name plus the usual "ProgressChanged" suffix.

This is a pure rename. The method body and signature stay the same, and the subscription line has to change in the same step or the file won't compile. The method is private, so other callers are unlikely. Still, I should search the project, including any designer files, for the old name before I finish. No behavioural test is needed beyond confirming the build succeeds and the main progress bar still advances during extraction.